The Rubrik event factories each test a different update-type value for finished jobs: FinalJobsOnly, AllJobs, IndividualMountJobs and Default. Depending on the configured type, some factories drop completed backup events while others keep them. One shared setting should make every source keep result-status events for the backup log, so finished jobs show up consistently.

In this factory, currentEventSummary keeps an event only if _backupUpdateType is FinalJobsOnly and ResultJobStatus.HasResultStatus holds, or if the type is InProgressJobs and InProgressJobStatus.HasProgressStatus holds. The event must also have a known EventType in loadEvents and an ObjectId in databases. The sibling factories test AllJobs, IndividualMountJobs and Default for the same "finished job" branch. A single configured value therefore enables completed events in at most one factory and silently filters them out everywhere else. I am standardising the completed branch on BackupUpdateType.BackupLog in every factory, and leaving the InProgressJobs branch and the key lookups unchanged.

I could add extra enum values to each condition. That would keep the ambiguity, so I prefer one meaning for one value. The enum definition, and any configuration parsing or defaults that still name the old values, probably need to change too, and I still need to look at them. Tests should check that BackupLog keeps result-status events and drops in-progress ones, that InProgressJobs does the reverse, and that any other value keeps nothing. Null events and null EventType or ObjectId should still map to the "" key.